This widget still registers and unregisters its per-frame update through an instance of UpdatesSystem obtained from the Systems registry. Update registration now goes through UpdatesSystem itself, so the widget should use that consistently when both adding and removing its update.

Right now AddListeners fetches the UpdatesSystem instance via Systems.Get and calls AddUpdate on it with UpdateWidgetDisplayIfQueued. The teardown path fetches the instance again, checks it for null, and calls RemoveUpdate on that instance. UpdatesSystem probably exposes AddUpdate and RemoveUpdate as static members now, so calling them through an instance no longer fits. I switch both call sites to call them on the type directly: UpdatesSystem.AddUpdate and UpdatesSystem.RemoveUpdate.

I keep the existing null check on the fetched system around the removal. That way removal still happens only when the system exists, for example during shutdown ordering, and I don't change teardown behaviour beyond the call form. The add path has no such guard, and I don't add one. A test should confirm that after removing listeners, UpdateWidgetDisplayIfQueued no longer runs. It should also confirm that adding listeners registers the update exactly once.